The ActionCam component is empty today. A shot that hits something should get bullet time. The camera riding on the bullet should turn around the bullet while it is stopped, then let it carry on to the target. At the end it should hand the view back to the player's camera at normal speed.

The shooting tests assume a kill finishes almost at once. They need to hold up once kills play out slowly in bullet time.

ActionCam's SetRotate and KillCam are empty stubs. In bullet time I want SetRotate to start a turn around transform.root.position. Update will advance that turn by rotateSpeed times Time.deltaTime until it reaches rotateAngle, and then call AddForceAgain on the root's ActionCamBullet. KillCam will put Time.timeScale back to 1 and fixedDeltaTime back to 0.02, and destroy the style camera and the bullet root, which shows the player camera again. Tying the release to how far the camera has turned, rather than to a timer, keeps the hand-off in step with the visual.

In the ShootingTests shots the deer now dies with time slowed, so a 1-second Until is far too tight and fixed Waits like 0.3 and 3.8 seconds no longer mean anything. I'll use 30-second Untils and Play.Settle to wait for timeScale to reach 1 and for the Player_Bullet_Camera to be gone. I'll also disable the deer's Enemy, because bullet time probably doesn't freeze a deer's Enemy and it could walk out of the line of fire. After the second shot, the test should check that currentDeerToKill stays at 2 and that Deer0 is eventually removed. The shell-clink test gets a drag first, probably so the shot misses and stays a plain shot; that is worth confirming. The new bullet-time tests should check slow timeScale, the bullet freezing short of its aim point, the camera turning, and cleanup afterwards.